After a configuration read or write finishes, the status label should show "Read OK", "Write OK" or "Write Error". Today the label probably ends up blank instead, so the user cannot tell whether the operation worked. The result must stay visible, and the form must not be left marked as modified.

The reply handler sets ConfigAccesslb to the result first. On a plain read it then calls UpdateParamsFromConfig and UpdateParamDisplay. Only at the very end does it call SetDataModified(False). Clearing the modified state empties ConfigAccesslb, so whatever result text was set is wiped. The controls that the read fills in also mark the data modified as they change, so the final clear is still needed. Simply dropping it would leave the form flagged as edited after every read. The fix is mostly about order. I clear the modified state once before any result text is written. On a read, I clear it again after the controls are reloaded, and only then set "Read OK". I could instead silence the change handlers while reloading, but that touches every control's handler for an ordering problem.

The write path does not reload controls, so the one early clear is enough there. "Write OK" or "Write Error" then survives, and the user's edited values stay in place. Stopping the timer and the other flag updates at the end stay as they are. Tests should pin down the final label text for a read, a write that reads back correctly, and a mismatched readback. They should also check that WriteConfigbtn goes back to gray after a write, and that editing a control after a read shows "** Data Modified **" again.